The file dialog filters in the data export/conversion screen don't match the formats. The rebound data format (index 1) offers the new .elax project files instead of the legacy .ela files. The database conversion format (index 4) only lists .bin, so .elax project files can't be picked. Users should see the correct extensions for each format.

FileFilter picks the dialog filter from FormatSel.SelectedIndex. Index 1 currently returns the "回弹数据工程文件|*.elax" filter. Index 4 returns only "数据库临时文件|*.bin". Index 9 gives .xls, and everything else falls back to .txt. The mismatch is that format 1 is really the old rebound-instrument file, which uses .ela. The .elax project file belongs with the database conversion format. So a user choosing format 1 is shown the wrong extension, and a user choosing format 4 cannot see .elax files at all.

I'm fixing the mapping in the switch rather than reordering FormatSel. Other code probably relies on those index values. For index 1 the filter becomes legacy .ela. For index 4 I use a two-entry filter, .elax first and .bin second, so .elax is the default but the temporary .bin files stay reachable. I'll update the comment above the method to describe the new mapping.

The dialog's chosen FilterIndex may now be 2 for format 4. Any code that derives an extension from FilterIndex still needs a look. A test should check the exact filter string returned for indexes 1, 4, 9 and the default.